The CLI settings model for appliances still points every runtime reference at the vmware.vapi namespaces. Those are the StructValue backing field, the StructType, the IStaticStructure/IStructure contracts and the BindingsUtil helpers. The rest of the hcx model code is being moved onto the renbelia.vapi runtime. This class has to move with it. Left as is, it would depend on a different runtime from its neighbours and would no longer fit the shared bindings. Its behaviour should stay exactly as it is today, including how passwords are written into the backing value.

HybridityapiservicehcxsettingsCliSettings is a thin binding class. It holds adminPassword and rootPassword in C# fields and keeps one readonly __origStructValue that is created once per instance. Each call to _GetDataValue copies both fields into that shared value through BindingsUtil.ToDataValue, using the field definitions from _GetType, and returns the same object. ToString and _HasTypeNameOf read the backing value directly without syncing it first. Equals, GetHashCode and _ConvertTo hand everything off to BindingsUtil. Every one of these types and helpers is named with its full vmware.vapi path.

That full naming is the only problem. The sibling model classes, such as ApplianceAppliances, ComputeProfileFilter and ComputeProfileListResponse, are being moved to renbelia.vapi.bindings, renbelia.vapi.data and renbelia.vapi.bindings.type. If this class keeps implementing vmware.vapi.bindings.IStaticStructure, it probably won't satisfy the constraints the rest of the model now expects. Its StructValue would also be the wrong type wherever it is handed to renbelia-based code. StructDefinitions.hybridityapiservicehcxsettingsCliSettings also needs a look, because _GetType returns its Value as a StructType and the two have to agree on which runtime they use.

The file spells out every type in full and has no using directives, so adding a using alias is not the fix. It would leave two styles mixed in one file, and the names would still clash if both runtimes were referenced. I will keep the fully qualified style and change the prefix everywhere. That covers the base interface, the backing field, the private constructor parameter, _GetType, _GetDataValue, the IStructure constraints on _HasTypeNameOf and _ConvertTo, every BindingsUtil call, and CreateEmptyStructValue with its new StructValue. One missed spot would leave a type mismatch behind, so I'll search the file for any remaining "vmware." text once the edit is done.

Nothing about behaviour should change. The null check in the constructor, the overwrite-on-every-call pattern in _GetDataValue, and the reads that skip syncing in ToString and _HasTypeNameOf all stay as they are. The doc comments describe that behaviour and remain accurate. One thing to keep in mind is that renbelia.vapi.bindings.BindingsUtil must have the same signatures for ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. Otherwise the calls will either fail to compile or pick a different overload. The explicit (T) cast in _ConvertTo still works if the return type stays T.

Within this file, the namespace and the StructDefinitions reference inside CreateEmptyStructValue already use renbelia.hcx.appliance.model and stay as they are. Any callers that build or read this class through vmware types will need updating too, along with the rest of the appliance model. Those are probably already part of the same move.

A test should create the class, set both passwords, and check that _GetDataValue returns a renbelia.vapi.data.StructValue holding both fields. It should confirm that a second call returns the same object with the updated values. It should check that _HasTypeNameOf returns true for this type and that Equals and GetHashCode agree for two instances with equal values. At minimum the whole model assembly has to build against renbelia.vapi with no reference left to the old runtime.